The list of an interface's mapped nodes also returns nodes that are not mapped to any PLC data. When a data block is renamed, the mappings that point into it should follow the new name. The report should then list only nodes that really carry a mapping.

Right now the method gets the interface's list handler through `TryFindSimaticList`, using the given configuration id or `m_ConfigurationObjectId`. It flattens `GetListNodes()` and returns every `UaDataNode`. Anything that treats this as "the mapped nodes" therefore also gets nodes whose `LocalData` is null or empty. Rename handling and its feedback should work only on real mappings. I filter on `LocalData` inside this method so that no caller has to repeat the check. The filter goes after `Flatten`, not before it. Otherwise a mapped child under an unmapped folder node would be dropped.

The service factory now routes `IServerInterfaceListNodeService` through the list-node factory. The host job sets the configuration id before asking for it, so this method probably sees the editor's current list. A test should rename DB to Line with one mapping, `ns=1;i=2` to `"DB".Speed`. It should expect exactly `DB renamed Line: ns=1;i=2 -> "Line".Speed`.